Removing a vertex from the graph only drops its outgoing edges. Other vertices keep edges pointing at the removed vertex, so re-adding a vertex with the same data brings back old connections. Removing a vertex should remove every edge that touches it, incoming and outgoing.

Right now RemoveVertex looks up the vertex with FindVertexForData and removes its key from Adjacences, which drops only its own outgoing adjacency set. The comment already admits that edges from other vertices pointing to it stay in their sets. That leaves dangling references. If "B" is removed and added again, "C" probably still counts as connected to it, depending on how AddVertex and FindVertexForData match by data. I need to check that.

I'll keep the early return of false when the vertex is missing or the removal fails. After a successful removal, I'll go through every remaining adjacency set in Adjacences.Values and remove the vertex from each. Set removal of an absent element does nothing, so no membership check is needed. Keeping a reverse index would avoid the full scan, but it adds state to maintain for little gain. The test should add the edges B→A and C→B, remove B, re-add it, and assert that C→B is gone. It should also check that the A–C connectivity that existed before is unaffected.